When a level is played, its merged ground does not match its voxels. A rock column that reaches the top of the grid is not closed into a box of its own, and a merged box can reach over an empty cell beside it. Ground colliders should cover every voxel and no empty cell, so players stand and collide correctly.

In `RunGreedyMesh`, a column grows upward through consecutive filled cells and closes only when the next cell up is empty. A column that fills up to the top of the grid never meets that empty cell, so `ConsumeGreedyMesh` is never called for it and its box is probably lost or mixed into the next one. The fix is to close any still-open column (`_sizeY > 0`) once the y scan ends. The layer search has a second flaw. When a z layer is refused, `_counter` keeps its value and the loop goes on, so the slab search along x probably starts from a stale count and grows over empty cells. When a layer is refused, I reset the counter and stop.

The test should raycast down onto actual tops. A five-high column should be hit at 4.5 and the single rock beside it at 0.5. A rock pair with a filled probe cell above, next to an empty cell, should leave that empty cell with no collider at all.